Stages of the anime on-air stage type cannot be started today. When the game start controller reaches one, there is no way for it to set up its gameplay. Event types 6, 7 and 8 also have no game handler, so starting a stage with one of those types only logs "no ExecGame for event type" and does not run the event's game. These stages need to launch like the other release events.

Right now quest_StartOtoGame sends EVENT_BOSS_APPEAR, EVENT_SP_CHALLENGE, PANEL_EVENT and a few other stage types through AddReleaseEventExecGame(in_stage.event_type). That method adds the matching EventNN_ExecGame component for event types 3 through 5. Any other value falls to default and returns null, and the caller then logs "no ExecGame for event type". ANIME_ONAIR has no case in the stage-type switch at all. The simplest fit is to add ANIME_ONAIR to the same fall-through group and to map event types 6, 7 and 8 to their own ExecGame components. I won't add a separate branch for it, because these stages start the same way the other events do.

The Event06, Event07 and Event08 ExecGame classes have to exist as components, probably in other files. A test should start an ANIME_ONAIR stage with each of event types 6 to 8 and check that the right component is attached. It should also check that an unknown event type still returns null and logs the error.